The binary dictation-result parser has several local variables with misleading names. The two header readers both store their value in a variable named after a key/value pair count, even though one reads an extension id and the other a payload size. The per-sentence confidence loop calls the confidence string "key". One token parser also uses a temporary it does not need. This is a readability cleanup with no change in behaviour, so the parsing code is easier to review and maintain.

GetExtensionId and GetPayloadSize both read an unsigned int from this.Buffer at offset with Util.bytesToUInt, advance offset by INT_SIZE, and return the value. Both keep it in a local named nbKeyValuePairs, which is probably left over from copying a method that reads a pair count. I'm renaming the locals to extensionId and payloadSize so each method says what it reads. I'll leave the reading logic and the offset advance as they are.

In the loop that assigns confidence scores to nbestList, the value taken from keyValue["CFD" + i] is held in a variable called key. It is really the confidence text that gets passed to Double.Parse with InvariantCulture, so I'm renaming it to confidenceText. The ContainsKey guard, the null check, and the FormatException handling stay the same. I considered switching to TryGetValue or double.TryParse, but either would be a change in behaviour and goes beyond naming, so I'm not doing it here. In the token parser that computes wordConfidence through getConfidenceValue, I'll return the new TokenImpl directly instead of assigning it to a local first. The constructor arguments stay the same.

All of these are local changes inside private methods, so no callers or signatures change and no other file needs editing. Existing parser tests should still pass unchanged. If tests exist, they should pin down that a buffer with extension headers still gives the same extension ids, payload sizes and offsets. They should also check that CFD entries still produce the same sentence confidences, including the case where the value cannot be parsed.